The save override for the hotel defect work order names its return type by a partial namespace, DataServices.Shared.Contracts. C# resolves that relative to the enclosing EvraTo.Framework namespaces, so it can bind to the wrong namespace or fail to compile. The override should name the intended shared contracts type unambiguously.

Today ExecuteSave for HotelDefectWorkOrder returns a Task of DataServices.Shared.Contracts.UpdateResponse. Because the file sits in EvraTo.Framework.Common.Module.ViewModelBase, the compiler looks for DataServices in each enclosing namespace, starting with the innermost. It only reaches EvraTo.DataServices if no nearer namespace of that name exists. That lookup is fragile, and it probably breaks as soon as something like an EvraTo.Framework DataServices namespace is visible. The same partial name appears in many other view models, in return types, local declarations and the SubModule enum reference, so they all need the same fix.

I am prefixing the name with EvraTo, not adding a using alias or global::. That matches how LandingFormDetail is already written and keeps each edit to one line. The body stays as it is: SetFixAfterDate runs before AddEditHotelDefectWorkOrder(entity, true, token). The main check is that the project compiles and the override still matches the base signature. Save behaviour should be unchanged.